When the rider holds the brake at speed, the speed drops and brake dust plays, but the skid mark on the ground may not actually be built. Braking should leave a real, correctly formed strip of mark geometry behind the wheel while the brake is held.

Beyond the speed dropping, the braking test only checks that `BrakeMark.instance.hasInitMesh` and `FXManager.instance.isPlayingBrakeDust` turn on and back off. Those flags say nothing about whether any geometry exists. In the scene setup, `brakeMark` is allocated as an array of four `MeshFilter` slots that are never filled, so there is probably no filter or mesh for the mark to write into. I will fill each slot with a filter on its own GameObject with a `MeshRenderer`, and give each a fresh `Mesh`. The BrakeMark code itself probably needs a look to confirm it rebuilds vertices and triangles consistently as the mark grows.

The test should read the mesh of `brakeMark[currentMark]` while the brake is held. It needs at least 4 vertices, meaning two edge pairs and one quad. The triangle index count must equal (vertices/2 − 1) × 6, since each new pair of points adds two triangles. That catches a strip whose triangles lag behind or run past its vertices. It also covers the case where, after half a second, only the first section of `markSectionLength` exists.